The adapters no longer build against the updated logging library and the reworked sizer enumerations. Calls to the logger's Write method do not resolve inside our ElteRio namespaces. The DEBUG level and several ExchangeSizerType and ProductSizerType members they use are gone. The market, trade, menu, main, tool and risk-tip adapters need to compile again. Logging and instrument filtering should keep working as before: the same messages at the matching level, and each sizer choice still reaching the same data-centre lookup.

Today the market adapter logs through IxveZa.Write with IxveZaEnum.DEBUG and IxveZaEnum.ERROR. When the exchange changes and the show-all flag parses, it calls OnChangeExchange with ExchangeSizerType.All. Its product-sizer switch sends Product, ProductClass, InstrumentClass and CustomProduct to four different KnDataCenter lookups. The updated library probably has a class IxveZa inside a namespace also named IxveZa. Inside ElteRio.MarketAdapter the bare name then likely binds to the namespace, not the type, so every Write call breaks. The enums probably had members renamed: DEBUG becomes Trace, ProductClass and InstrumentClass become ProductTag and InstrumentTag, and CustomProduct and All become Exchange.

I could fully qualify each logging call, but that touches every line in every adapter. Instead I will put a type alias for global::IxveZa.IxveZa just inside each namespace block. That way the alias wins over the outer namespace lookup and the call sites stay unchanged. The ERROR level stays as it is. Every DEBUG call moves to Trace. I still need to check how Trace is filtered by default, because these parameter-validation messages may become quieter. The same alias and level change applies to the trade-detail, position, menu, main, tool and risk-tip adapters.

For the sizers, the point is to keep the routing the same, not just to compile. ProductTag must still reach GetInstrumentByProductTag and InstrumentTag must still reach GetInstrumentByInstrumentTag. Exchange should reach GetCombinaInstrumentInfoByExchange, and the default branch stays as it is. I still need to confirm that ExchangeSizerType.Exchange really means what All meant for the show-all path. A test should check that each sizer value calls the expected lookup and that the exchange-change message passes Exchange to OnChangeExchange.